The earth-burst test builds its own ground object by hand (a default-layer GameObject with a box collider) instead of using the shared wall helper the other boss tests use. That duplicates setup code. The test should reuse the common helper, and its comment should say that "ground" means the default layer.

The test AnEarthBurstTouchingGroundAfterItsPullDoesNotExplodeAgain waits 30 frames, checks that the burst's m_isExploding is true, and then waits for it to go false. It then builds a "Ground" GameObject by hand: the layer is set to LayerDataCenter.defaultLayerIndex, a 64 by 16 BoxCollider2D is added, and the object is placed at the burst's position. This inline block repeats what the test class's Wall helper probably already does. So I'll call Wall(burst.transform.position.x) and not keep a second way of making terrain. Adding a new helper would duplicate Wall too.

Wall takes only an x coordinate, so I still need to check that it puts the collider on the default layer and that its height and vertical position actually overlap the burst. If it doesn't, the test would pass without any contact and prove nothing. The assertions stay as they are: after 30 frames, m_isExploding is false and CameraController.instance.isOnShaking is false. I'm also rewording the summary to say that ground is the default layer, which is the layer the burst reacts to.